The AI car controller only follows the racing line today. It takes no part in the race itself: nothing applies the race-mode and cop rules, puts stuck, upside-down or off-track cars back on the track, takes the car through the pits, or deals with the cars around it. I want a clear per-step home for each of these behaviours, in an order that makes sense, where each can lower the speed the car may carry. Driving must not change until those behaviours are filled in, so each can be added and checked on its own.

FixedUpdate bails out early for a car that hit something, for a network car, and when the inputs or waypoints are missing. Otherwise it works out the look-ahead, runs the dynamic AI if enabled, picks a sub-track, steers, and brakes when speed exceeds AllowedSpeed(speed). Nothing in that step gives the rules, the pits or nearby cars any say over speed. I want each concern in its own method so they can be written one at a time: RaceRules, Respawn, Pits and Opponents. For now they are empty.

RaceRules goes before the early return. The race modes and cops are shared rules from IRDSManager, and they probably still have to run for network cars and cars that hit something, which never reach the driving logic. The other three run after ChooseSubTrack and before Steering. That way, an offset that Opponents sets through overtakeOffset already shapes this step's steering. Respawn comes first, since a car that is put back on the track makes the rest of that step moot.

For speed, I add a speedCap field and reset it to float.MaxValue on each driving step. The allowed speed then becomes the lower of AllowedSpeed(speed) and speedCap. Pit-lane limits, the cars ahead and the rules can each only lower that cap, and none of them has to change AllowedSpeed. When the early return is taken the cap is not reset, but it is not read either. With the methods empty the cap stays at float.MaxValue, so a test should pin down that steering, throttle and brake come out exactly as before. The race harness, which now prints the current car's driver name next to position, lap and lap time, gives a readable per-second trace to compare.